The form UI generation work (048) has no way to describe several property kinds it has to handle. These are formatted memo, ANSI text, enumerations backed by byte, Int16, Int32 or Int64, a yes/no enumeration, a hyperlink, and an association's value. Generators need to tell these apart to pick the right controls, while the design-time property grid stays unchanged.

EntityTypeKind currently stops at Set = 44. Every kind from Object onward carries [Browsable(false)]. Without more kinds, the form generator cannot tell a formatted memo from a plain one, an enumeration by its underlying type, a yes/no enumeration, a hyperlink or an association's value. That leaves the templates unable to choose between controls such as NumericTextBox or RadioButtonList. I am appending MemoFormatted through Value as 45–53 rather than slotting them near related members. The values are explicit and are probably persisted, so renumbering existing members would break stored metadata. Each new member also gets [Browsable(false)], because they are generator-internal, the same as Object and Set.

The same work also extends EntityQueryTypeKind and the query-mode enum, and it fully qualifies control types in the templates. Switches over EntityTypeKind elsewhere probably need a look for default branches. A test should pin the numeric values 45–53 and check that the new members are hidden from browsing.